The bag in the test scene appears silently. In the app, the bag shakes while it appears and plays a sound. The test rig should do the same, and the bag-opening test helper should check that the appear sound played before it taps, so a regression in bag audio gets caught.

Today the OpenBag helper in the tests waits a second and then taps the bag twice. It checks the snapshot and the open state, but nothing about sound. The test rig that builds the bag gives its "Closed" state no events, and the BagOpen object carries only an Animator. Nothing ever fires the shake, so no clip plays. I am wiring the real path instead of faking a sound in the test. The closed clip gets an event halfway through, "PlayBagShakeSound", and BagAnimationHelper sits on the BagOpen object to receive it. That way the assertion exercises the actual audio hookup, and the bag's appear sound probably ends up in Host.PlayedSounds as "bagAppearClip".

The assertion goes after "wait 1" and before the first tap. The event sits at 0.5 of the clip, so I still need to confirm the clip is short enough that the event fires within that wait. I also want to confirm the helper's audio lookup resolves in the rig. The loading panel and EOP arrow controllers in the same rig gain states and transitions too, and these probably matter to other tests.